Three problems show up in the subtraction learning game, and in the similar addition, subtraction-exam, match and min/max games. The answer options are not shuffled fairly: the last slot never keeps its own value. Tapping the board where there is no piece still sets the lion moving. After a wrong drop, the periodic hint that prompts the child never comes back. All three should behave correctly.

The option shuffle walks i down from the end of RandomNumberOption. On each step it picks rnd with Random.Range(0, Count - 1). Unity's integer Random.Range excludes its upper bound, so rnd can never be the last index. Because the range also ignores i, this is not a real Fisher–Yates shuffle, and the last option can never stay in place. Using Random.Range(0, i + 1) picks from the part not yet fixed, including i itself, which gives a uniform permutation.

On touch-down, isObjectiveMove on the LionSpine_GamePlay singleton is set before ReturnClickedObjects is checked for null. So any hit that does not resolve to a piece still starts the lion. I am moving that assignment inside the null check.

In the wrong-match reset branch, CloseSlider's raycaster is turned back on, but nothing restarts the "ShowAlphabets" reminder. That reminder was probably cancelled when the drag began; I want to confirm where CancelInvoke is called. I will restart it with InvokeRepeating at 13 seconds. The risk is stacking repeats if it is already running, so that needs checking. The same edits go into the sibling game scripts, though the match and min/max scripts get only two of the three.

A test should check that every permutation of the options can occur, that an empty tap leaves isObjectiveMove unchanged, and that the hint returns after a wrong drop.